Powering off a webOS TV always reports success. Whatever goes wrong, the user is told "TV is already off." That is true only when the TV can't be reached. Real failures, such as a rejected or malformed request, should be reported as a failed power off with the reason.

Right now the power-off path wraps its SendRequestAsync call to "ssap://system/turnOff" in a bare catch. Every exception becomes a successful DeviceResponse saying the TV is already off. That is reasonable for a refused, timed-out or dropped connection, because an unreachable TV is most likely off. But it also swallows errors that say nothing about power state, and the user sees a misleading success. I'll add an exception filter ahead of the existing catch. Anything that is neither a WebSocketException nor an OperationCanceledException becomes a failed response with the exception message. The bare catch stays for connection-level failures, with a comment explaining the assumption. A TaskCanceledException from a timeout is probably covered because it derives from OperationCanceledException.

Alongside this, the connection code needs fixes so failures surface cleanly. It should dispose the socket when ConnectAsync fails. It should drop pending entries when a send throws. And the receive loop should not fail every pending request when it was cancelled for a reconnect. Tests should cover three cases. A WebSocketException yields success with "TV is already off." A timeout yields the same. Some other exception, for example an InvalidOperationException, yields failure with "Power off failed: " followed by its message.